The copy constructors and TransferFields overrides in AttributeText and related business objects use meaningless parameter names like e, x and y. Which argument is the source and which is the copy can't be told from the signature. Give them descriptive names, consistent across the hierarchy, so the copy direction is obvious and future edits don't swap arguments.

In AttributeText, the constructors take (Session e) and (Session e, AttributeText x, ITransferInfo y). TransferFields takes (FentavexBase e, FentavexBase x, ITransferInfo y). It casts e to the local f and x to the local i, calls base.TransferFields(f, i, y), and then copies fValue from f to i. The comment has to say "from the first argument into the second" because the names don't. AttributeBase, AttributeTakeOver, SoftwareLocation, ModuleSoftware and LocationFormatLevelBase have the same problem, or use the abbreviation ti. I'll use session, source, copy and transferInfo. Where a class already uses names like sourceObject/destinationObject or source/target, I'll keep them and only rename ti to transferInfo.

This is a rename only. Argument order, the casts and the copy order stay the same, so behaviour doesn't change. The invalid-cast behaviour of the direct casts also stays. I'll leave the locals f and i alone to keep the change small. Parameter names affect callers only through named arguments, so I need to check for any caller that passes e:, x: or y:. A compile plus the existing copy tests should be enough to pin down that fValue still ends up on the copy.